After pulling to refresh a Ditty feed that already holds every post, the list's footer can still show a loading spinner, as if more posts were on the way. This misleads users into waiting for content that will never come. The footer spinner should appear only when more posts are actually available, on both the private and the public posts tabs, and the tests should guard both.

The current test only covers the private tab. It taps buttonPrivatePosts, pulls DittyFeedView, waits until the SwipeRefreshLayout stops refreshing, casts the adapter to DittyFeedPrivateAdapter and checks that the first child of FooterView is Gone. The public tab is never checked. In the adapter code, DittysLoadingComplete calls FooterView.ToggleSpinner(!moreDittysAvailable). That is inverted: when nothing more is available, it asks for the spinner to be turned on. Which adapter this handler belongs to, and whether other adapters share the same inversion, still needs a look. The fix is to pass moreDittysAvailable through unchanged.

I'll extend the test to loop over buttonPrivatePosts and buttonPublicPosts. Each pass taps the tab, pulls, waits for Refreshing to go false, and asserts that the footer's first child is ViewStates.Gone. The two tabs probably use different adapter types with no common base exposing FooterView. A cast to DittyFeedPrivateAdapter would fail on the public tab, so I read FooterView by reflection and cast it to ViewGroup. That depends on every feed adapter having a public FooterView property. I also need to confirm that Android.Views is imported so View, ViewGroup and ViewStates resolve without qualification.